After saving an alert on one of the alert set-up screens, the user stays on that screen and sees only a toast. Saving should take the user back to the manage alerts list, and the list should show the new alert, so the user can see the save worked.

On success, SendUserAccountAlertAsync currently only shows the added or updated toast. I plan to close the set-up screen with PopModalAsyncWithCheck, then call GoBackAsync. GoBackAsync gets a NavigationProperties.Alert entry holding a base64-encoded AlertScheduledModel with the account number, so the manage page reads its alerts again. The toast comes after both steps.

Closing the screen with a modal pop suggests these set-up pages open modally. If so, this test, which polls NavigationStack.Last() for StatementsTaxFormsAlertsPage, finds nothing and then fails on page.BindingContext. I still need to check how the navigation service presents these pages. The poll should read ModalStack with LastOrDefault(), because the modal stack can be empty until the page appears, and the loop has to keep retrying rather than throw. The large deposit UI test should stop waiting for ToastDialog. Instead it should wait for ManageAlertsPage and then a Button "LargeDeposit", and assert that the last ManageAlertsPage screen lists it. It should still check the saved threshold on the back end.